The SYVARO visibility rules and search dialogs no longer build against the reorganised Desktop.Common library. The pane container view-model interface now lives under a panes namespace. The search view-models have moved into the shared library. The visibility rule interface name is now ambiguous between two namespaces. These consumers need to compile again, with their behaviour unchanged.

This visibility rule listens to pane shown and pane hidden notifications. In both handlers it ignores the pane argument, asks scope.Views.IsVisible<FilePanelViewModel>() for the current state, and fires VisibilityRuleChanged with Visible or Collapsed. The handler signatures spell out Desktop.Common.ViewModels.IPaneContainerViewModel<Frontend.WPF.View.IView> in full. After the library reorganisation that type is under Desktop.Common.Panes. I retarget both signatures and keep the fully qualified form the code already uses. Nothing in the method bodies changes.

The file also imports Desktop.Common.VisibilityRules. It probably now exposes an IVisibilityRule of its own next to Desktop.Common.IVisibilityRule, so the bare name becomes ambiguous. A using alias that pins IVisibilityRule to Desktop.Common.IVisibilityRule fixes this without touching the class declaration. I prefer that to qualifying the name at each use site. I apply the same alias to every rule that imports that namespace. The search dialogs and finishes code need their SYVARO.ViewModels.Search import swapped for Desktop.Common.Search. The pictures rule needs the same pane type fix. No new tests are needed. A clean build is the check, and any existing test should still see the rule toggle between Visible and Collapsed as the file panel shows and hides.